Many controllers check whether a user's logo exists by testing the "~/"-prefixed path directly, so the file is never found and the default avatar shows instead. A few controllers already resolve it under the web root inline. Every page should show the user's logo consistently whenever the file exists.

The logo path comes from readu("logo", login) with "./" rewritten to "~/". Most controllers pass that string straight to System.IO.File.Exists. A "~/..." path is not a real filesystem path, so the check probably fails and the default avatar appears. This controller, and at least one other, already work around it. They fetch IWebHostEnvironment from HttpContext.RequestServices and combine WebRootPath with the path minus its "~/" prefix. That is the right logic, but copying it into every controller is how the rest drifted.

So I'm moving that exact logic into one protected helper on the shared base controller, ArquivoDoSiteExiste. Each call site then becomes a single call, including the many plain File.Exists ones. The edge cases stay as they are now. A missing environment or a path without "~/" is checked as given, and a null WebRootPath becomes "". A test should confirm that a "~/" logo under the web root is found and a missing one falls back to the avatar.